Several UI test classes each carry their own private copy of a helper that reads a form's non-public field by name. The copies have drifted: one searches base types and reports a missing name clearly, while the others look only at the exact type and fail with an unhelpful null error. A fixed-time message-pump helper is duplicated the same way. I want every test to use one shared, consistent way to reach form controls by name and to pump messages, so lookups behave the same everywhere and a wrong name reports itself clearly.

This test class has a static Field<T> that calls GetType().GetField(name, Instance | NonPublic), then GetValue and a cast. It looks only at the runtime type and skips public fields. If the name is wrong, GetField returns null and the test dies with a NullReferenceException that does not name the field. Another test class has its own Field<T> that includes public fields but also checks only one type. A third walks up BaseType, includes public fields, and throws MissingFieldException. The same call, for example Field<BarItem>(main, "rbf_New"), can therefore behave differently depending on which class it is in.

I'll move this into one shared test helper that has the most capable behaviour: it walks the type hierarchy, includes public and non-public instance fields, and throws an exception naming the type and field when nothing matches. Every call site becomes CatalogUi.Get<T>, and the fixed-duration Pump(int) moves there too as CatalogUi.Pump. I considered widening just one of the local copies and leaving the rest. That would keep the drift, so the helpers go. The predicate-based Pump(Func<bool>, int) in the URL-verification tests is a different helper and stays where it is. This file still needs System.Reflection, because it invokes btnSettings_Popup through BindingFlags. The two classes that no longer use reflection can drop that import.

Tests that should stay green are the language-switch checks on CheckGerman, CheckEnglish and rbf_New, and the button-enablement and verify-URL tests. Lookups on a child form, such as pc_CollectThumbnails on the database form, should still resolve. A mistyped name should now give a clear missing-field error.